The instant-buy currency popup no longer builds. Its gold-for-diamonds path still uses the old wallet helper and the old upper-case reward source name, and the reward and wallet code now use different names. The popup should compile and work exactly as before.

When the player pays diamonds for gold, the popup calls PlayerData.Currencies.AddDiamonds with the negative diamond cost and DaltavikWalletUtil.Reason_ItemBought. It then asks RewardManager to grant the gold with RewardSource.OTHER, and both calls use the "Add Currency Via Popup" label. The reward code now writes its sources in PascalCase; the RewardManager, for example, refers to RewardSource.Chest. The wallet reasons live on SpilWalletUtil. So the popup points at names that no longer exist.

I will point the two calls at SpilWalletUtil.Reason_ItemBought and RewardSource.Other. I will not keep the old names alive as aliases, because that would leave two spellings for the same thing. The order stays the same: diamonds are taken first, gold is granted next, then Hide() runs. Other callers of the old names probably need the same fix and still need a look. A test should buy gold through the popup and check five things. Diamonds drop by amountOfDiamondsToBuyGold, and gold rises by amountOfGoldToBuy. The wallet entry has the item-bought reason, and the reward uses source Other with the same label. The popup then hides.